In the browse table rows, such as Grupy_sald_PRF5, clicking one of the thin 3D border strips around a row's cells does nothing. Clicking right next to a field has no effect, so the row does not react the way it does when you click the field itself. Users expect a click anywhere on the row, borders included, to behave like a click on the row. This should be consistent across all the generated browse row controls.

Each row control builds its border labels in the initializer: borderLabelTop, borderLabelBottom, and the numbered vertical separators borderLabel7, borderLabel8 and so on. Each one is a Label with empty text and a Fixed3D border, added straight to Controls. The edit fields get Enter and Validated handlers, but the labels get no event wiring at all. They sit between and around the fields, so a click that lands on one is swallowed, and the row never learns it was clicked. The fix is to subscribe every border label's Click to one shared handler, borderLabel_Click, in each row class. That beats giving each label its own handler, because all border labels should behave the same, and one method per class keeps the many similar row files uniform.

The wiring itself is mechanical. What I still need to check is that borderLabel_Click exists in every class I touch. Some classes may already have it, probably in a shared partial or base. Where it is missing I have to add it, or the build fails. Its body should probably focus or select the row the same way a click on a field does. The label count differs between files: some go up to borderLabel9, and this one only shows up to borderLabel8. I must wire whatever labels each class actually creates. A test should click a border label and confirm the row reacts exactly as it does when a field is clicked.